The data-contract types that the WebTime Bocif services exchange now live in the LanvoTo.WebTime.Bocif namespace, instead of the old Contracts, Resources and WebTime locations. The settings service still refers to the old Contracts.Settings type and to an unqualified BocifService base class, so it probably no longer builds against the relocated types.

It should be brought in line with the new layout. GetSettings, GetSettingsIncludeTerminalSoftware and UpdateSettings must keep their behaviour and the same service URI. Only the types they use and expose should change, so that clients and the other handlers keep working together.

SettingsService has two read operations. Each works in one of two ways: it reuses the current query context when there is one, ignoring the oid and viewPeriod arguments, or it opens its own context and batch. Either way it builds a small view-filter tree under Root: the Setting node, then TerminalSetting below it, then child nodes. GetSettingsIncludeTerminalSoftware adds TerminalAppSoftware, TerminalOsSoftware and TerminalTimeZone. GetSettings adds only TerminalTimeZone. Both then take the first resource from TryGetQuery<Entities.Settings, Contracts.Settings, IdentifierResourceFilter>. UpdateSettings always creates its own context named "ISettingsService.UpdateSettings". Every signature and generic argument in the file uses Contracts.Settings.

The cause is the namespace move of the contract types. Contracts.Settings no longer names the right type; it is now the Settings type in LanvoTo.WebTime.Bocif. I will write it as Bocif.Settings. Inside namespace LanvoTo.WebTime.Bocif, the Bocif segment resolves through the enclosing LanvoTo.WebTime namespace. Writing it out keeps it clearly apart from Entities.Settings, which sits next to it in every generic argument list. A bare Settings would probably resolve to the same type. But with the entity and the resource in one call, the prefix is what makes the code readable, and it protects against a later using directive that brings another Settings into scope. The SettingsEntityHandler change makes the same choice, so the two files read alike.

The base class needs care for a related reason. Now that more generated types share LanvoTo.WebTime.Bocif, the unqualified BocifService probably no longer points reliably at the intended base. I expect it either clashes with something in the enclosing namespace or becomes ambiguous. I will name it fully as LanvoTo.Bocif.BocifService instead of adding a using alias, which could shadow other names in the file. The other handlers follow the same pattern. Where a short name became ambiguous or an old Resources name stood, they spell out LanvoTo.Entities.Schedule or LanvoTo.WebTime.Bocif.Company in full.

The generic arguments must match exactly across files. The TryGetQuery and AddNext calls here look up a handler registered for Resource.Setting with a particular entity, resource and filter triple. SettingsEntityHandler has to declare Bocif.Settings as its resource type as well, otherwise the query types will not match. Its CreateEntity and its GetResultsInternal result type change in the same way. ISettingsService also needs a look: its method signatures must move to Bocif.Settings, or the class will not implement the interface. Any client code or proxy that still names Contracts.Settings needs the same update.

Nothing about behaviour should shift. ServiceUri keeps its value, and the node trees, the context-reuse branches and the FirstOrNull selection stay the same. Only the type names change. One thing to check is whether moving the type into another CLR namespace also changes its data-contract namespace on the wire. If the contract attributes do not fix the namespace explicitly, existing callers of the service could stop matching. That is in the generated types, not in this file, but it decides whether this is a pure rename for clients.

A test should show that the solution builds and that SettingsService still satisfies ISettingsService. It should check that GetSettings returns a Settings with terminal settings and time zones but no terminal software, and that GetSettingsIncludeTerminalSoftware also fills in the app and OS software. It should check that the reuse path, when a context already exists, gives the same shape as the own-context path. Finally, a round trip through UpdateSettings and GetSettings should show that the relocated type serialises under the same contract names as before.